Tool stock minimums that players set for a colony group are lost whenever the world is saved and reloaded. After a restart every group starts with no minimums, and players have to enter them all again in the tool shop. These settings should be saved with the rest of the group's colony data, such as points, difficulty and science, and restored when the world loads.

Right now ColonyTracker saves each group's id, colonies, points, difficulty, stockpile and science under the "colonies" world key. On load it reads those same fields back. ColonyGroup now keeps ToolMinimums as a dictionary from ushort item type to int minimum, and ProcessRequestToolMinimums fills it. Nothing writes that dictionary to storage, so it is lost on reload. I'll add a "toolMinimums" object to each group entry and read it back in the load loop. I'll key the object by item name through ItemTypes.IndexLookup.GetName and not by the raw ushort index. Item indices probably aren't stable across mod or content changes, and names are.

On load there are two edge cases. First, older saves have no "toolMinimums" key, so a missing or non-object value should be treated as an empty object. Second, a name that no longer resolves through TryGetIndex should be skipped without error. Entries with a minimum of zero never reach the dictionary, because ProcessRequestToolMinimums removes them, so I don't filter them when loading. A test should set a few minimums, save, reload and check that the values match by type. It should also load a save that has no key, and one that has an unknown item name, without failing.